The window's diagnostic and reporting upload paths depend on a few small helper classes: the reporting bearer scope, the approved diagnostic upload scope and the content choice scope. These sit in a part of the MainWindow code that we don't want in the build, so the window can't use them cleanly. They also name the reporting lease's non-cached lookup with an argument name that no longer matches the identity API. I want these helpers compiled with the window, matching the current lease API, and keeping their owner checks unchanged, so the upload paths can use them directly.

Today this part of MainWindow holds three nested classes among other code. ReportingBearerScope and DiagnosticUploadScope each capture the window and an owner string. Their BearerAsync checks that the window is not signing out and that the owner derived from a fresh, non-cached reporting lease still equals the captured owner. It checks before and after awaiting ReportingBearerAsync, so a token fetched across a sign-out or member switch is rejected with UnauthorizedAccessException. DiagnosticUploadScope.UploadAsync first compares ApprovedDiagnosticOwner with the captured owner and then delegates to UploadApprovedDiagnosticAsync. ContentChoiceScope reads manifests from displayedContentPlan, matches a chosen id, and treats manifests as the same pack when ContentPackRules.Key matches.

The rest of this file is meant to stay out of the build, but the window still needs these three classes. The lease calls pass interactive: false. The identity client's lease lookups now take an allowCache flag (CurrentLease does, and ReportingLease probably follows suit), so that named argument has to become allowCache: false to compile and to keep forcing a reload from the store. Rather than pulling the whole file back in, or rewriting the scopes as lambdas inside the callers, I'm taking the classes out of this file and putting them in a small compiled partial of MainWindow. Their bodies and comments stay as they are apart from the argument name. A lambda in the uploader setup would capture owner just as well. But a named scope keeps the before-and-after owner check in one reviewable place, and DiagnosticUploadScope and ReportingBearerScope share the same pattern.

Callers need to follow. The no-lease branch that builds DiagnosticPackageUploader should pass new DiagnosticUploadScope{window=this,owner=owner}.UploadAsync instead of the lambda over UploadApprovedDiagnosticPackage. The ServerApi bearer path probably wants the reporting scope in place of ReportingToken. The now-unused GALREDOR.Backup.Format using can go. I still need to check that the window fields these classes touch (signingOut, identity, displayedContentPlan) and the static DiagnosticOwner are reachable from the compiled partial, and that nothing in the remaining excluded code still defines the same nested types, since a duplicate definition in a partial class would not compile.

Edge cases: a sign-out or different member signing in while ReportingBearerAsync is awaiting must still throw. A cancelled token should throw before any lease read in the reporting scope. An upload whose ApprovedDiagnosticOwner changed after the scope was built must be refused. Tests should pin these down: a bearer call where the lease owner flips mid-await throws UnauthorizedAccessException; the same call with a stable owner returns the token; UploadAsync with a mismatched approved owner throws and never calls the identity upload; and SamePack is true for different ids that share a pack key.